Goods base info handling has tenant and filtering bugs. When a goods record is saved, the check for whether it already exists and the following update are not limited to the caller's tenant, so records belonging to another tenant can be matched or overwritten. Bulk import skips an item whenever any tenant already has that GoodCode, not only the item's own tenant. The approved-goods query filters the barcode criterion against the wrong field. Each tenant should see and change only its own goods, and barcode search should match the barcode.

In the save path, after `ValidateGoodCode`, the input is mapped to a `GoodsBaseinfoEntity`. The code then asks `Orm.Select<GoodsBaseinfoEntity>().Any(it => it.Id == entity.Id)` and, if that is true, runs an update keyed only on `Id`. Neither the lookup nor the update is scoped to a tenant. Other queries in the project probably use a `UseTenant(input)` extension that takes the request. Adding it to both the select and the update makes them apply the same tenant filter. I want this scope on both calls, not just the existence check. Otherwise the check could pass within the tenant while the update still touches every row with that Id.

The import loop inserts an item only when `Any(it => it.GoodCode == item.GoodCode)` is false, and that check runs across all tenants. There is no request object in that loop, only the item, so I compare `it.TenantId == item.TenantId` directly. This assumes every imported item already has its `TenantId` set, which I should confirm with the caller. Separately, the approved-goods query has a `WhereIf` on `model.GoodBarCode` that calls `x.DoCode.Contains(...)`. That looks like a copy slip from the `DoCode` line below it, and it should be `x.GoodBarCode.Contains`.

Tests should cover three cases. Saving an entity whose Id exists only under another tenant must not update that row. Importing a GoodCode that exists under another tenant must still insert the item. A barcode search must match on `GoodBarCode` and ignore `DoCode` values.